In the vessel list, each slot works out its repair cost by calling the raw cost calculation directly. The rest of the repair-pricing code is reached through named accessors. Slots should get their price through that same entry point, so pricing can change in one place. Shown costs must stay the same.

Right now each vessel slot sets RepairCost by calling CalculateRepairCost with the vessel's vesselHealth, maxVeseelHealth and GetRepairCoefficient(script.vesselClass), then writes that value into RepairLabel. Beside it, GetRepairCoefficient is already a thin wrapper over GetRepairCostPerHealth, and GetRepairCost(vesselClass) already exists. I'll add a GetRepairCost overload that takes health, original health and cost per health and just forwards to CalculateRepairCost, and point the slot at it. I'm keeping CalculateRepairCost rather than renaming it, because other code probably still calls it. The new overload takes three floats, not a VesselClass, so I expect no clash with the existing one.

In the same partial class, I'm renaming the body of OpenVesselInfoPopup to ShowVesselInfoFromClass and keeping OpenVesselInfoPopup as a public forwarder. That way VesselHasBoughtActiveTrue and any other callers keep working. Nothing about the returned values should change. A test should check that the repair label shows the same integer as before for a given health, maximum and class. It should include a vessel at full health, where the missing health is zero.